A share request made while the Facebook login dialog is open waits for login indefinitely. If the user declines, the post stays pending and goes out on a later, unrelated successful login. A declined login should drop the waiting post.

Today ShareFB polls once per frame for as long as FB.IsLoggedIn is false, and only then builds the feed caption and posts. Nothing ends that wait when the login dialog closes without a session. So after a cancel, the coroutine stays alive. When the user later accepts a login through Button_FBLogin, the old post fires, which nobody asked for.

I'll have Button_FBLogin track whether a login is in progress. It becomes true just before FB.LogInWithReadPermissions and false at the start of authCallback. ShareFB then waits only while there is no session and a login is still in progress. Once the wait ends without FB.IsLoggedIn, it stops. This fits the existing rule that success comes from FB.IsLoggedIn, not the result, so any sessionless ending counts as a cancel. Ending a coroutine from the callback would need more bookkeeping than one bool. The test should decline a login, press post, then accept a login and check that no "FB dialog: post" appears.